Starting with -ar reads the radio whenever the USB device is found, not only at first connection. During a firmware upgrade the radio comes back as its boot loader, and a second automatic read fires mid-upgrade. The radio should be read automatically only once.

Today FoundUSBEventHandler runs on whichever thread raises FoundUSB. It calls EnableMenus_wComm, and whenever DoAutoRead is set it uses BeginInvoke to queue ReadRadio onto the form's thread. Nothing ever clears DoAutoRead, so every later FoundUSB queues another read. That includes the re-enumeration as a boot loader during a firmware upgrade, where a read is unwanted. I could try to tell the boot loader apart from the radio here, but that ties this handler to device details. The -ar intent is simply "read once at startup", so I make the flag one-shot: clear DoAutoRead in the same single-line If, just before queuing the read. EnableMenus_wComm still runs on every find.

The flag is cleared on the raising thread. If two FoundUSB events could arrive at once, they might race, but that seems unlikely. Separately, the Ctrl+U firmware shortcut in the key handler compares e.KeyValue, and I switch it to e.KeyCode. A test should start with -ar, raise FoundUSB twice, and expect exactly one ReadRadio. Without -ar it should expect none.